The sprite frame animation for UI images reads the caller's list while it plays, so reordering or editing that list mid-animation changes what is shown. Only the image's own sprite can be animated, not its override sprite. I want DOSprite to sit with the other DOTween shortcuts, to snapshot its frames when created, and to have an override-sprite variant. Speed-based use, such as the wanderer warning, must keep working.

Today DOSprite lives in the general Extensions class. It tweens a float from 0 to the list's count and, on each update, floors the value, clamps it, and indexes straight into the caller's List<Sprite>. Any change to that list while the tween runs changes the frames on screen, and it can only drive image.sprite. I'm moving it into the DG.Tweening extensions, next to the sizeDelta punch, and removing the Extensions version so there is one DOSprite. WandererFeedback calls it as an extension with SetSpeedBased and infinite loops, so I still need to check that it resolves to the new one.

I'll take IList<Sprite>, copy it into a private list (an empty one when the argument is null), and tween an int frame index with a linear ease and the image as target. A shared helper gets a setter delegate, so DOOverrideSprite is just a second caller. An empty list gives a tween to 0 that never assigns. The index is clamped, so the value at the end of the tween shows the last frame. A test should check that changing the source list after creation doesn't affect the frames, that null and empty input never touch the image, and which frame shows as the tween progresses. That last one matters because the int tween may round where the old code floored.